Test method names across the test projects use underscores, for example Start_ShowsHeaderRowMinimizedToTray and Calls_ListedNewestFirst_AndReported in the Form1 tests. This breaks the PascalCase naming the rest of the code follows, and it is probably what style checks flag. Rename every test method to plain PascalCase with no underscores. Test behaviour stays the same, so the suites read and report consistently.

In the Form1Tests class, four [Fact] methods use underscore-separated names: Start_ShowsHeaderRowMinimizedToTray, Label_FollowsDeviceConnection, Calls_ListedNewestFirst_AndReported and TrayDoubleClick_RestoresWindow. The cash register test classes mix this further with snake_case names like Receipt_with_header_items_payment_and_close. C# member naming is PascalCase, and the test classes are the odd ones out. I could configure the analyzer to exempt test code instead, but that leaves two naming styles in the codebase. Renaming is cheap because xUnit finds tests by the [Fact] attribute, not by name.

I join the parts and keep the original word casing in the Form1 tests. Start_ShowsHeaderRowMinimizedToTray becomes StartShowsHeaderRowMinimizedToTray, and in the snake_case files each word gets a leading capital, giving StartServesTheApiAndNeedsGMPXML. Method bodies stay as they are. I should probably search for anything that filters tests by name, such as CI scripts or --filter arguments, since those would silently stop matching. After the rename, the pass/fail results are the thing to check: every test should still be discovered and pass with the same count as before.